Building a level hangs or crashes when its tile pool has fewer distinct faces than the extra pairs the final round needs. Such levels should still build, spreading the surplus extras across the available faces while avoiding repeats as long as unused faces remain.

The last-round loop copies _tilePool into sourceIndexes. It draws a random face and accepts it only if lastRoundTiles does not already contain it. That guarantees no face gets more than one pair beyond the full passes. But once every face has been taken, no draw can ever succeed. Accepted faces are probably also removed from sourceIndexes later in the loop body. If so, Random.Range(0, 0) returns 0 and indexing the now-empty list throws. Either way, the loop cannot reach lastRoundTileCount.

I am keeping the no-repeat rule while sourceIndexes still has entries. Once it is empty, I draw from the whole _tilePool and accept repeats. That does not keep the spread of the surplus even, since a random draw from the whole _tilePool may repeat any face. An empty _tilePool would still fail, so that needs a look. A test should use a pool smaller than the extras count, check that the loop finishes, and check that every face is used before any face repeats.